In the "Towary.SprzedazZKosztami2" sales-with-costs report, several columns come out empty or unreliable. The gross price column, the cost net-value column and the cost VAT-value column are not bound to any data. The default column set asks for "tow_cenabrutto" and "koszt_netto", but nothing in the column definitions answers to those keys, so they only line up by luck. Users should get a fully filled row for each product by default: gross price, quantity, sales gross/net/VAT, and cost gross/net/VAT. The cost breakdown is the whole point of the report.

GetKolumny builds the report's column list, and each Kolumna normally names the dataset field it shows through DataField. Most entries do this: tow_nazwa, tow_cenanettozakupu, sprzedaz_vat, koszt_brutto, the koszt_kart_* trio, and so on. Three entries have no DataField at all. One is the "Cena brutto" column with its String type and Width=50. The other two are the "Wartość netto" and "Wartość vat" columns in the "Koszt" group. A column without a DataField has nothing to read, so those cells stay empty in the printout. The AllowSummary=true on the two cost columns also has nothing to add up.

The doc comment on GetDomyslneKolumny already admits the problem. It says "tow_cenabrutto" and "koszt_netto" match no DataField in GetKolumny, so those columns only line up by whatever else the base class matches on. That base-class matching is something I'd still want to look at. Relying on it is fragile either way. The cause is simply the missing bindings, not anything in the query or the default list.

The straightforward fix is to give the three columns their DataField values. The gross price column gets tow_cenabrutto and the cost columns get koszt_netto and koszt_vat. These follow the naming already used next door: sprzedaz_brutto/netto/vat, koszt_brutto, koszt_kart_*. I could instead change the default key list to avoid those names, or teach the base class a header-based lookup. But the defaults already use the right vocabulary, and fixing the definitions is the smaller, local change. I do need to confirm that the underlying data source really produces columns named tow_cenabrutto, koszt_netto and koszt_vat. The default list already uses the first two, which suggests they exist, but koszt_vat is an inference from the pattern. If the query lacks it, that column would still be blank and the query would need it too.

I'll keep the existing types and widths as they are. The price column stays FieldType.String and the cost columns stay Decimal with AllowSummary. Only the binding is wrong, so there's no reason to change formatting in the same step. Once every default key matches a real DataField, the doc comment's warning is obsolete. I'll reword it to say the default keys each match a DataField in GetKolumny, so it doesn't keep describing a problem that no longer exists.

Edge cases: if a product has no cost rows, the newly bound cost cells may show nulls or zeros instead of blanks. That depends on the query, and the neighbouring koszt_brutto column already behaves the same way. Summaries for the cost net and VAT columns will now produce real totals. Anyone who noticed the empty totals before will see numbers for the first time, which is the intent.

A test should generate the report with its default columns, create the document, and pick out one product's printed line, for example a "Cola" row from the fixture data. It should check every value after the name in order: gross price, quantity, sales gross, net and VAT, then cost gross, net and VAT. That pins down the binding of the three repaired columns, and it also checks that they sit in the expected positions among the defaults. For consistency, net plus VAT should equal gross for both the sales and the cost groups.